The bullet code is hard to read. One line carries a stray `@` before `cachedTransform`. A variable named `velocity` actually holds the offset from the bullet to its target, not a speed. I want it cleaned up to read clearly, with behaviour left exactly as it is, so future changes to targeting are less error-prone.

In the update path, `prevPos` is turned into this frame's displacement, and the sprite is rotated to face along it. The rotation line starts with `@cachedTransform`. In C# the `@` only marks a verbatim identifier, so it compiles, but it reads like a typo. Further down, when `target` is set, the code computes `target.position - cachedTransform.position` into a variable called `velocity`. It then uses only that variable's magnitude as `dist`, which is compared against `ATTACK_RADIUS` via `MathUtils.realLs`. The value is the offset to the target, so `velocity` misleads anyone who reads it.

I'll drop the `@` and rename the local to `toTarget`. Both are purely cosmetic, so `dist`, the attack check, `attackTarget()` and `destroyBullet()` all behave exactly as before. The name should only be used within the `if (target)` block, but that block still needs a check for any other reference before renaming. No new test is needed. An existing hit-detection check, if there is one, should still pass unchanged.